In the SFX removal routine of the sfxHandler, the local that holds the position of the matching effect is named sfx_rmvApt. Its meaning is unclear to anyone reading the code. Rename it so the name says it is a list index, without changing how effects are found or removed.

_removeSFX walks sfxID from the last element down to zero. Each time an entry equals targetID, it stores the loop position in sfx_rmvApt. Because the walk runs backwards and keeps overwriting, the lowest matching index is the one that remains. If that value is at least zero, the method destroys the sprite at that position. It then calls RemoveAt with the same position on sfxSpriteList, sfxDurationList and sfxID. The only problem is readability. The "Apt" suffix gives no hint that the value is an index into three parallel lists, so I'm renaming it to sfx_rmvIndex.

I'm keeping this a pure rename. I'm not changing the loop direction, breaking out early, or turning it into an IndexOf call, even though the code invites that. Reversing the loop or breaking out early could change which duplicate gets removed, and this change should not alter behavior. The variable is local to the method, so no other code has to change. The -1 sentinel and the >= 0 guard stay the same. A test should confirm that removing an ID still deletes the same element from all three lists, and that an unknown ID leaves them untouched.